Cancelling a job-credentials test does not reliably stick. If the pipe call returns after the user cancels, its result overwrites the Cancelled status. A late test can also clobber a newer test started afterwards, including disposing or clearing that newer test's cancellation source. When a test fails with an exception, the user sees no reason. The wanted behaviour: a cancelled test leaves no trace, each test touches only its own state, and failures show their message.

Right now the test task reads and writes the shared `_testCancellationTokenSource` field. A new test assigns the field, and the `finally` block disposes whatever the field holds and sets it to null. So if the user cancels and starts a second test before the first finishes, the first task disposes the second test's source and nulls it. After `PipeChannels.TestJobCredentials` returns, nothing checks for cancellation, so a late result writes `ErrorMessage` and `Status` even after a cancel. The catch block guards on `Status != Cancelled`. That is fragile because a newer test may already have set Status to Running. The exception message is also thrown away.

I'll capture the source in a local when it is created and check that token right after the pipe call, throwing if cancellation was requested so a late result is dropped. The catch then keys on the local token's `IsCancellationRequested` rather than on the shared Status, and it sets `ErrorMessage` from the exception before marking Failed. In `finally` I dispose the local and clear the field with `Interlocked.CompareExchange`, which nulls it only if it still holds this test's source. Tests should check three things: a result arriving after cancel leaves Cancelled; a stale task never disposes or clears a newer source; an exception's message ends up in ErrorMessage.